The inpatient list labels an insurance type with a trailing "(0)" whenever the stay's 공상 value is "0". That looks like a real 공상 category when it only means none, and it clutters the type column. A 공상 of "0" should be treated like an empty one, so the type is shown without any parenthesised suffix.

Today yuhyungCategorySeek appends "(" plus the 공상 name plus ")" whenever the trimmed gongsang is non-empty. CodeMyungSeek falls back to the raw code, so a stored '0' becomes "(0)". For our data, '0' is how a stay with no 공상 is stored, so it needs the same handling as an empty string. I'll widen the existing condition to skip "0" as well. Mapping '0' to a blank name inside the code table would be the wrong place for it, because the fallback would still print the code. The 05/종별 suffix, the 07/08 business-number suffix and mode 1 are not touched. Other callers of yuhyungCategorySeek probably now drop "(0)" too, and that looks wanted, though they are worth a look.

In the RenraTia inpatient test I'll set it_gongsang to '0' for chart 92100001 before opening the form. Type 04 has no name in the test data, so the type cell at row 0, column 1 of sprList should read exactly "". That pins down both the missing name and the absence of "(0)".